The threshold lookup and the settings save routine are hard to read because every array access and several saved values go through explicit casts to the type they probably already have. Each branch of the speed-based and load-based threshold selection repeats the same cast, which hides the real logic: which slot is chosen and what it is multiplied by. I want this code tidied so the selection rules read plainly, with exactly the same results: same slots, same multipliers, same overflow behaviour and the same values written to the settings collection.

Right now the threshold getters branch on NetworkSpeed when one mode applies, and on Load compared against LoadPreDef otherwise. Each branch returns an element of Thresshold, either as is or multiplied by a fixed factor such as 10, 11, 12, 14, 20 or 23, and every access is written as a cast of Thresshold to uint?[] before indexing and calling .Value. Save does something similar, casting WaitTime, ReconnectWaitTime and PingWaitTime to uint before passing them to SetSetting, while NetworkSpeed, ShowMessages and WAN are passed unchanged.

I think these casts are redundant. Thresshold is probably declared as uint?[] already, and the three wait-time properties are probably uint already. If so, the casts do nothing at runtime and only clutter the code. With more than twenty nearly identical branches, the clutter makes it hard to spot the parts that actually differ: which index each band uses and which factor it applies. The one oddity is that the speed path skips slot 4 and goes from 5 to 3, and that should be easy to see.

Before I remove anything I need to confirm those declarations. If Thresshold turns out to be object, an interface, or a type with its own indexer, dropping the cast either fails to compile or changes which indexer runs. If any wait-time property is a signed or wider type, dropping the cast could pick a different SetSetting overload and store a value of another type in the settings collection. That would break later loading. So I will check the property types and the SetSetting overloads. I remove a cast only where the expression already has that exact type. I considered a wider restructuring, such as a table of index and multiplier pairs. I am keeping the change purely mechanical, because the goal is readability with no change in behaviour, and a mechanical change is easy to verify.

The edge cases should all stay exactly as they are. Calling .Value on a null slot still throws InvalidOperationException, because the cast never guarded against that. The multiplications stay unchecked uint arithmetic, so a very large threshold still wraps around, as the existing comment says. The speed boundaries stay inclusive (>=), so exactly 1024000 still picks slot 5, and 512000 and 64000 still pick slots 3 and 2. The load comparisons stay strict (>) against LoadPreDef[6] down to LoadPreDef[1], and anything else falls through to slot 0.

Nothing else should need to change if the types are as I expect. The stored setting types stay the same, and the getters keep the same signatures. The Load entries saved after the wait times are not touched. I will rebuild to confirm the compiler agrees that every cast was a no-op.

Tests should pin down the current outputs so the cleanup provably changes nothing. For the speed path, check values just below and at 64000, 512000 and 1024000, for both the plain getter and the multiplied one. For the load path, check each LoadPreDef boundary and the value just above it. Add one case where a large threshold times its factor overflows, and assert the wrapped result. Add one case with a null slot to confirm the same exception. For Save, round-trip WaitTime, ReconnectWaitTime and PingWaitTime through the settings collection and assert that the stored type is still uint.